The COM wrapper class for the hardware server cannot be asked for the server program's folder, version or last error text. It also cannot show or hide the server window or hand out the server's node tree. The program needs all of these, so they should be readable through the server object.

The class, probably the coclass behind the TCS interface, already reaches the server through extern methods marked InternalCall, such as GetCalibrationDataPath. The interfaces now declare properties it does not provide: IModel wants Path, Version, LastError and Visible, and TCS wants ServerNodes. Without matching members the class no longer satisfies those interfaces. I am adding them as public virtual extern properties with InternalCall on each accessor, which follows the class's own style. I prefer this to explicit interface implementations because callers of the class should see them directly.

The strings marshal as BStr and ServerNodes as an Interface. They carry no DispId or TypeLibFunc attributes because the type library is not at hand. Visible stays an int, where 1 shows the window and 0 hides it, rather than a bool, and it needs both get and set. A test should check that the class builds and can be cast to TCS and IModel. Against a live server, Path should end with a separator and Visible should read back what was written.